The menu tests check language and ad state by reading engine and SDK internals directly: the localization language, the AdMob banner flag, and the Heyzap interstitial and rewarded-video counters. That ties the tests to the ad SDK's stub types rather than to what the game actually shows. The host's `show` command should report the current language and the ad state (whether the banner is shown, how many interstitials and rewarded videos have played). The tests should then check these through `show`, the same way they already check scene and panels, so they describe observable behaviour.

Today the menu tests import Heyzap and assert directly on `HZIncentivizedAd.shown`, `HZInterstitialAd.shown`, `AdMobAndroid.banner_shown` and `Localization.language`. The startup test does the same for the Italian language. The `show` output only covers the scene, panels, buttons, tiles, the level's mission counters and label texts, so these facts never reach it. I want `show` to print a `language:` line and an `ads:` line giving the banner state and the two ad counters. The tests can then use `Assert.Contains` against that text, for example "ads: banner shown," or ", rewarded videos shown 1\n". That drops the Heyzap import from the menu tests. The Session printer can refer to the counters with qualified names.

For the language test, I'm moving the check. It used to read `Localization.language` right after tapping `lang_spa`. Now it asserts "language: Spanish\n" in `show` after `Relaunch()`, which also confirms that the choice survives a restart. The saved `lang` pref is still checked directly. The Session reset currently forces `Localization.language = "English"` after zeroing statics. I'm dropping that line so the launch logic alone decides the language, and the printed line reflects what the game chose. I still need to check that the zeroed value doesn't leak into a first `show` before the game sets it.

The interstitial test's final check covers the banner and the interstitial count together: "ads: banner shown, interstitials shown 1,". I'll keep the earlier `AdMobAndroid.banner_shown` false check during gameplay as it is for now. The remove-ads test now checks the banner through `show`. In the first menu test, the existing `shown` string already holds the output, so I assert on that. The header comment on Session should list the new sections. The same printer also gains multiplayer players and chat, Facebook scores and progress bars for the online tests.